The developer test screen no longer compiles cleanly. Its `Colors` and `Strings` references are ambiguous, and it carries stale imports. The "màn hình đánh giá" entry should still open the rating grid, titled, on a pushed page, so the test menu keeps working.

This file imports both `Shared.Business.Resources` and `Shared.Core.Resources`. Once both namespaces expose `Colors` and `Strings`, the bare names probably become ambiguous, which likely breaks the build. Sibling files in the project resolve the same clash with using aliases that point at `Shared.Business.Resources`. I'll do the same here rather than fully qualify every use or drop the core import, which the file still appears to rely on.

The imports for `Shared.Connect.Http.Core.Error`, `Shared.Core.Controller` and `Shared.Core.Controller.Error` look unused, so they go. The rating-grid test action currently wraps the grid in `ZPageContainer`. I'll switch it to `TestSubView`, which takes the same grid-plus-title pair, and keep the `InitView()` call on the cast `RatingMainGridViewModel` unchanged.

I still need to check that nothing else in the file uses the dropped namespaces. There is no real test for this. The check is that the project builds and that tapping the entry pushes the titled rating screen.